In the SC pickup code of GOSpaceObjectFlyNumber, the local holding the ship's speed is named "score", which misleads anyone reading how the SC reward is computed. The name should match what the value is, as part of a broader naming cleanup. Gameplay behaviour must stay exactly the same.

When an SC space object is collected, the code reads Escape.Game.ship.SpeedWithoutSkill into a local called "score". It multiplies that by soInfo.model.value, Global.SHIP_SC_RATE and ModifyResearch, adds the result as SC currency and shows the flying-currency effect. The value is a ship speed, not a score, so the name hides the real formula: the SC reward scales with how fast the ship is going. I'll rename the local to "speed" and update its one use in the multiplication.

This is a pure rename inside one method. The local's type, the formula, and the AddCurrency and ShowFlyingCurrency calls stay the same. No other code can see a method-local, so nothing elsewhere has to change. Matching renames of vague locals are going on across other classes, but some of those also swap string literals for constants such as AlienMarketSystem.Notify_AlienMarketRefreshed and GOSkillBlackHole.SkillKey, so they rely on code in other classes. No new test is needed. An existing check that the SC reward equals speed times model value times rate times research modifier should still pass.